The motor force calculation in the vehicle physics code uses misleading names. Three of the quantities are forces in newtons at the contact patch, but their names start with a "t" prefix, as if they were torques. The one real wheel torque nearby uses the same prefix, so a reader has to do the unit arithmetic to tell them apart. The names should say what each value is, with no change in behaviour, so the drive and braking math is easier to follow and harder to get wrong.

At present the drive step works out tWheelLimit as spec.torque × spec.gear × ETA / R, which is a force in newtons. It works out tPowerLimit as power over a speed clamped to at least 1 m/s, also a force. It takes the smaller of the two as tMax, and sets tMax to zero once the absolute forward speed reaches vLimit. Then tTarget = t × tMax × R / 4 turns that force back into a per-wheel torque. So "t" means force in three names and torque in the fourth. The comment above tWheelLimit already has to warn that the value is a force and not a torque, which shows the naming is working against the reader.

I am renaming the three force quantities to fTorqueLimit, fPowerLimit and fMax, and leaving tTarget alone, since it really is a torque. "fTorqueLimit" keeps the idea that this is the force cap set by motor torque, rather than a vague "wheel limit". With the names now clear, I can reword the comment to describe the value instead of apologising for its name. I considered renaming tTarget too, but that would spread the change and blur the one place where the units really switch from force to torque. In the summary-stats code, hp holds wheel power in watts, not horsepower, so I am renaming it to wheelPower for the same reason.

This is a pure rename. Every use of tMax, including the vLimit cutoff and the tTarget product, has to move to fMax, or the code will not compile. No test should see a difference. Any existing check on acceleration, top speed or the 0–60 estimate should give the same values as before.